The 退货自提签收 page only shows its title and does nothing yet. Staff at a dot need it to list the refused waybills that have come back to the dot, so the senders can sign for them when they pick them up.

Right now ReturnSignManageUC is a bare BaseControl placeholder whose constructor only adds a title label. Its sibling pages, 配送签收 and 自提签收, are getting the same treatment. All three sign-for screens share one shape: a grid of waybills, filters for waybill number and sign status, sign person and sign time, and query and reset buttons. So a shared SignManageUC holds the real layout and logic. Writing the return page separately would duplicate all of that. Instead it derives from SignManageUC and passes a mode string to the base constructor, "return" here, alongside "carry" and "since" for the other two.

After that the page body is empty, and the placeholder label and the now-unused using directives go away. What still needs a look is how SignManageUC interprets "return". That covers which query it runs, and whether it hides the line and courier filters and the send-bill columns that only make sense for delivery. A test should open the return page and check that it queries in return mode and lists only refused waybills at this dot.